The creditor listing window stops compiling once the A/R-A/P area gains its own report and grid-utility namespaces. Its short Report and XtraUtils references no longer reach the shared report tool and grid helpers. Right-click row selection and the listing design button must keep working.

The form lives in CYDETOR.TelroNex.ARAP.Creditor. It calls Report.ReportTool.DesignReport("Creditor Listing", myDBSetting) and XtraUtils.GridViewUtils.EnableRightMouseDownAsRowSelect. C# resolves the first segment of a name by walking outward through the enclosing namespaces. Code elsewhere now brings in CYDETOR.TelroNex.ARAP.Report, so Report binds there before CYDETOR.TelroNex.Report is reached, and ReportTool is probably not found. XtraUtils is likely being shadowed the same way by a nearer namespace, though I still need to confirm which one.

I will write just enough of each name to pin it down: TelroNex.Report.ReportTool and CYDETOR.XtraUtils.GridViewUtils. I could add using aliases or global:: prefixes instead. Partial qualification keeps the calls readable and matches how the sibling forms are being fixed. Debtor, APDN and APOverdue hit the same ambiguity and need the same treatment. A clean build is the main check. After that I will confirm that the design button opens the "Creditor Listing" designer and that right-click still selects the clicked row before the popup appears.